Two problems in the backup worker. When the worker fails to initialise at startup, the result is ignored and it goes on to its first backup attempt as if nothing were wrong. Also, when the scheduler period is set to "None", scheduled triggers still run backups. A period of None should mean only explicitly requested backups run. A failed start should hold off, as a policy failure does.

Right now the constructor calls InitWorker( szComputerName ) and discards its bool, then starts the worker thread regardless. Inside DoBackup, once SetLogPath runs, a failed InitData already pushes the next attempt out by one hour rather than retrying every loop. I want the same back-off for a failed start. So if InitWorker returns false I set m_dtTriggerTime to DateTime.Now.AddHours( 1 ) before the thread starts. I still start the thread, so later tries can recover, and I don't abort construction. This relies on the loop honouring m_dtTriggerTime on its first pass, which I should confirm.

For the None period, DoBackup can't tell today whether a run was requested or was just scheduled. The loop already has bStart at the call site, so I pass it through as a new bRequested parameter. Checking inside DoBackup after InitData means m_szPeriod has been freshly read for the set, and the existing one-hour delay branch can be reused. The alternative is checking the period in the loop before calling DoBackup, but that would use a stale value. I need to check whether that failure branch logs the skip as an error and whether its return value misleads callers. Tests should pin down three things: a scheduled trigger with period None does not back up, a requested one does, and a failed InitWorker defers the first attempt by an hour.